The alchemy sub-panel has handlers for token update notifications and alchemy results, but they should be subscribed only while the sub-panel exists. It needs to receive these server messages while open and stop receiving them once torn down. Otherwise its silver and alchemy display can go stale, or callbacks can reach a destroyed widget. Closing it during shutdown, when the game manager may already be gone, must not throw.

AlchemyPanelSubPanel already defines onTokenNotifyResponse and onTokenAlchemyResponse with the standard (majorId, minorId, msg) callback shape. Nothing in this class ties them to the widget's lifetime, though. The other widgets I'm touching, AlchemyPanel and SingleArenaPanel, get the same treatment, and MOLTokens gets its own register and unregister methods. So I'm using one pattern in every widget: override initialize to call base and then subscribe, and override terminate to unsubscribe before calling base. Each subscription goes through msgMan.addMessageCallback with the MOL major id, the minor id (TOKEN_NTF, TOKEN_ALCHEMY_RES) and the matching Thrift deserializer. Removal uses removeMessageCallback with the same arguments plus the trailing true that the other call sites pass. Keeping the pattern identical makes it easy to audit that every add has a matching remove.

The unregister path returns early if Util.gameMan or its msgMan is null, because terminate can run during application teardown after the game manager is gone. Registration has no such guard, on the assumption that the manager is live whenever a widget initializes. TOKEN_NTF now has several listeners: MOLTokens, AlchemyPanel, SingleArenaPanel and this sub-panel, and TOKEN_ALCHEMY_RES has all of those but AlchemyPanel. I still need to confirm that msgMan dispatches to every callback for one id, and check whether a handler's bool return stops the others from running. A test should open and close the sub-panel repeatedly and check that each message reaches the handler exactly once while it is open, and never after it closes. It should also check that terminating with no game manager does not throw.